The printed electronic receipt leaves out several optional pieces of information. The adenda text, the value date, the note that payments are on behalf of third parties, the percentage on discount or surcharge lines, the issuer's department next to the country, and the list of referenced documents should all appear when the receipt carries them. A receipt without them must keep its current layout, with no empty headings. The payment form should read Crédito or Contado.

As I read it, the printing procedure renders the fixed blocks of the receipt (issuer, totals, lines) but does not react to these optional fields. FEAdenda, FEIDDocFchValor, FEIDDOCIndPagCta3ros, FEIDDocFmaPago and FEEMIDepartamento on the header, discount or surcharge rows in FECabDRG, and reference rows in FECabREF all probably need their own conditional blocks in the report. Each block should print only when its field is set or its rows exist. The alternative is to always print the labels and leave the values blank, but that clutters plain receipts. The other files that implement this still need a careful look. The adenda needs wrapping: "Gracias por su compra, vuelva pronto a nuestra tienda" should split into "Gracias por su compra, vuelva pronto a" and "nuestra tienda". The location should be "Salto,Uruguay" when a department is set and plain "Uruguay" otherwise. Payment form 2 maps to "Crédito" and the default to "Contado".

The test should build one receipt with everything set: a surcharge row of type 2 with a value of 10, and two references, series A numbers 12 and 13, with reasons Anula and Corrige. It then asserts on the printed texts, including the exact reference line format "Serie:  A  -  Nro:      12   Razon Ref: Anula". "REFERENCIAS" must appear exactly once even with several references, so the header prints once per receipt and not once per row. A second receipt with no optional data must contain none of the optional labels, including "%", while still showing Contado and Uruguay.